When a scout event, darts gacha or stamp gacha asset bundle fails to download, the error alert appears while the download progress panel and the loading overlay stay on screen. The coroutine also reports failure right away, without waiting for the player to dismiss the alert. On failure, the progress UI and loading overlay should be cleared, and the caller should be told about the failure only after the player has acknowledged the alert.

In the three download error branches, the coroutine currently logs a message and calls ShowAlertDialog with the bundle's Error, but it does not yield on the result. It then yields false and breaks. downloadProgressRoot stays active and the WhLoadingManager overlay is never hidden. So the alert sits on top of, or under, a frozen progress panel and loading screen. The caller also gets false while the dialog is still open and may move on before the player has seen the error. The scout branch's comment describes this current behaviour, so it needs rewriting too.

My fix is to add the same three steps to each branch: deactivate downloadProgressRoot, call WhLoadingManager.Instance.Hide(), and then yield return the ShowAlertDialog call before yielding false. Yielding the dialog only waits if ShowAlertDialog returns something Unity's coroutine runner can wait on, such as an enumerator or a yield instruction. I still need to check its return type. I'm inlining the steps in each branch rather than adding a shared helper, because the branches are short and already parallel, and they live inside an iterator where a nested coroutine would make the flow harder to read.

Tests should check three things for each of the scout, darts and stamp paths when Error is non-null. The progress root should be inactive. The loading overlay should be hidden. The false result should appear only after the alert closes. I should also confirm that callers don't hide the overlay themselves in a way that now runs twice, and that the success paths behave as before.